When the revive countdown runs out and the screen starts fading to black, the player can still press Space and revive, spending gems on a run that has already ended. Once the countdown finishes, the run should go to game over with gems untouched. It should also be confirmed that the development-only keys 8, 9 and 0 grant nothing in a normal build.

When the regen bar runs out, MenuRegen saves coins and gems, cancels its invokes, turns off menuCamera and starts the CameraFade.FadeToBlack coroutine. It then waits until the screen is fully black before swapping to game over. Nothing stops the menu itself during that wait, so its input handling probably still reads Space and can trigger a revive in the gap. The simplest cut-off is to set enabled = false before the fade starts. That stops the component's per-frame input, and the coroutine should keep running on a disabled component while its object stays active. A separate "ended" flag would work too, but disabling says the same thing with less state. Whether the regen buttons also respect the component being disabled still needs a look.

The test should start a run with Gems=5, crash into regen, and let a little over 3 s pass so the bar has just expired. It then presses Space during the fade and waits for the swap. It must assert that the player is dead, gameOver is open, saved Gems is still 5 and Host.Errors is empty. In the shop test I'll also press 8, 9 and 0 and check that totalGems stays 0.